On payroll forms, deleting rows from a grid, for example by selecting everything and pressing Delete, is refused while the form is in its default mode. The grid treats the default mode as read-only, because Default currently has the same value as View and ReadOnly. A form that has not been opened in another mode should let its grids delete rows, while View and the other read-only aliases keep refusing deletions.

In the EditMode enum, Default is one of the many aliases set equal to ReadOnly, next to None, Nav, CONSULTATION and the rest. An enum alias is only another name for the same number, so code that compares a form's mode against ReadOnly or View cannot tell a form that is just in its default state from one opened for viewing. The grid's deletion check therefore refuses deletions on a plain default form, which is wrong. The existing comment says browsing is the forms' default; which of these names the payroll forms actually start in still needs a look. Reordering the aliases cannot fix this. Default needs a value of its own, so I give it 6, the next free number after NoData = 4 and Copy = 5. I also remove it from the ReadOnly line and add a short comment saying what it means.

Other code needs checking too. Anything that switches on EditMode or tests for ReadOnly now sees Default as a separate value, so a form in that state is no longer treated as read-only. Each such place should be reviewed. The test helper should stop calling SupprimerLignes directly, because that skips the grid's own check. Instead it should select all rows and call Delete, so the request goes through the window as the Delete key does. The test should confirm that a default-mode form really deletes its rows. Checking that View still refuses deletion would also be useful.